In the st10_n2 picture panel, pressing an already selected picture a second time just selects it again, so the deselect path is never reached. A second press on the current picture should clear it, and other pictures should still work as a single choice.

In st10_n2c.OnClick, st10_n2.reset() runs right after the sound is spawned and before any branch checks. reset sets g_bangou to 0, so a check like "art_b1 with g_bangou == 1" can never be true. re_w is never reached, and the press falls through to naiyou, which colours the sprite red and stores the number again.

The reset exists to keep only one choice, and that concern only matters when a new picture gets picked. So I move the reset into naiyou, ahead of setting the colour and g_bangou. That way the g_bangou checks in OnClick see the real current value, and a fresh pick still clears the earlier one first. I can't delete reset outright, because then two pictures could stay red at once. A test should check that a first press marks the picture red, a second press on it runs re_w, and switching to another picture leaves only that one selected.